The interop wrapper classes in this namespace keep a habit of assigning a value to a throwaway local and returning it on the very next line. Examples are the boolean getters such as GetBShowMode, GetBShowRegTitle and GetBShowNotEqualWord, and the fallback empty KeyValuePair returned when a thesaurus index is out of range. The extra locals add noise and make these thin wrappers harder to scan. I want those methods to return the expression directly, with exactly the same results and marshalling attributes, so the wrappers read consistently and stay easy to review.

Every GetBShow* getter in this class works the same way today. It calls the matching method through m_NativePointer, checks whether the result equals exactly 1, stores that boolean in a local named result, and returns the local. The thesaurus accessor does the same on its fallback path. When the index is out of range, it builds a KeyValuePair<string, string> with null key and value into keyValue and then returns it. Nothing is wrong with the behaviour. The local variables simply add no value, and they double the line count of methods whose only job is to forward a call.

My plan is to return the expression directly in each case. I am keeping the exact comparison "== 1" and not switching to "!= 0". The setter's doc comment states that it writes 1 for true and 0 for false to match the exact-1 check in the getter. Loosening the check would quietly change what happens for any other native value, and this cleanup is meant to preserve behaviour exactly. For the same reason, the [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers stay as they are. The setters are already short, so I leave them alone. I also keep the explicit construction of the null pair rather than reaching for default. The two give the same value, but the explicit form reads as a clear "not found" result.

The same pattern shows up in a related wrapper in the BriraTor namespace. GetPointer wraps the native pointer in an IntPtr local before returning it. The method that calls Module1.bcj stores its "== 1" comparison in ret. Those methods should get the identical treatment so the two wrapper layers stay stylistically aligned. There may be other wrappers in the project with the same habit, and they probably deserve a later look. I don't want to widen this change beyond these files.

There are no edge cases in the logic itself. The evaluation order and the single native call per getter are unchanged, and the out-of-range branch still returns a pair with both members null. For tests, I would want existing coverage, or a quick check, to confirm a few things. Each getter returns true only when the native side reports 1, including after the corresponding setter is called with true and with false. An out-of-range index on the thesaurus accessor still yields a pair whose Key and Value are both null.